In the income/expense (cash flow) summary, amounts from split transactions ignore the chosen period and the picked categories. A split dated last month, or filed under a category the user did not pick, still adds to the totals, so the summary disagrees with what was asked for. Split amounts should count only when the parent transaction falls in the selected period and the split's category is among those picked (or no categories are picked).

The summary walks every row of Grid.TransSplit. It keeps a split only when its parent SummaryRow belongs to base.selectedRow and has Category -1, and then it matches the split's category against the one being totalled. Nothing checks the parent's TrDate against startDate/endDate, and nothing checks the chosen categories, so splits leak in. I'll add both tests to the same condition. The date test is skipped when period is PeriodPreset.None. Otherwise it requires TrDate >= startDate and TrDate < endDate.AddDays(1.0), which keeps transactions dated later on the end day. The category test passes when Host.Settings.Categories.Categories is empty, or when it contains the category being totalled. I'm filtering the parent here rather than prebuilding a filtered set, because the loop already has everything to hand. PrepareRows also passes true to ApplyToolbarState now, and I'll change that to false.

A test should add two split parents of 15 in account 7. One is Food (picked), dated the day before the month starts. The other is Fun (not picked), dated inside the month. Run with CurrentMonth and category 5 picked, and expect a single Food row. Related pie-slice values should stay positive.